Every place that triggers player sound effects or voice lines still refers to the audio action and voice-line enums through the old `TKFM` namespace. Grappling, dashing, wall sliding, jumping, character specials and the menu's stop-all-loops call all need to use the project's `ELDATO` naming for those enums. Until they do, the player audio calls stay tied to an outdated name.

In GrappleBehavior, the grapple code calls the player audio component `pc_audio` with values from `TKFM.playerAction`. It plays `airdash` once on kickoff. It starts a looping `specJump` when the hook latches onto a block or pulls a player. It stops that loop in the release path and again in `OnDestroy`. Other scripts do the same kind of thing: NinjaSpecial, JiroSpecial, MiyukiSpecial, AstroSpecial, KOpController and MenuController all reference `TKFM.playerAction` or `TKFM.voCharLine`. The enums are to live under `ELDATO`, so every qualifier has to change in the same pass. If any file is missed, that file will probably stop compiling, or it will point at a different enum than the rest.

I am only changing the qualifier, from `TKFM.` to `ELDATO.`. The enum members (`airdash`, `specJump`, `chargeSpecJump`, `dash`, `wallSlide`, `jump`, `walk`, `dbJump`) and the audio method calls stay exactly as they are. I am leaving the field and component names such as `TKFM_comp`, `TKFM_vo` and `tkfm_playerMan` alone to keep the change small. Before I finish, I need to search the whole project for any remaining `TKFM.` references. To test it, the project should compile, and the grapple loop should start on hook and stop both on release and when the object is destroyed.